When the server reports a VIP level above the highest level the client table knows, the client caps it but never reports a level change. A player moving up into that capped level gets no change notification. It should be reported whenever the capped level differs from before.

In the VIP sync handler, if the incoming `sync.level` differs from `VipLevel`, the code probably records a change, raises the red dot and adopts the new level. A following branch then checks the level against the client table. When it runs past the table, that branch logs a warning, clamps `VipLevel` to `VipMaxLevel`, clears `IsNeedShowRedDot` and forces `isVipLvChanged` to false. Forcing it to false is too broad. It is right when the player was already at the max and the server just sent a higher number. It is wrong when the player was below the max, because the capped value is still a real change.

So I capture `oldVipLevel` before `VipLevel` is assigned. In the capped branch I then set `isVipLvChanged` to whether the capped level differs from `oldVipLevel`. I leave the dot-clearing as it is, since the comment says `UpdateRedDotState` sets it again afterward. A test should cover three cases. A player below the max receiving a level above the table gets a change reported. A player already at the max receiving a higher level does not. Levels within the table behave exactly as before.